The server tick loop hard-codes its timing numbers. The 33 ms period shows up in several places in the scheduling and lag math. The 1/30 s step is written out as a float literal for spawn triggers, NPC AI and rockets. The "every second tick" snapshot cadence is a bare 2. The movement step in another file already uses a separate 1/30 literal. I want these values named once and used everywhere. That way the loop, the per-system steps and the snapshot rate cannot drift apart when someone tunes the tick rate.

Right now the loop starts a Stopwatch and sets nextTickTime to the elapsed milliseconds plus 33. It computes lag by subtracting nextTickTime minus 33, and it advances nextTickTime by 33 in two places: once after the normal delay and once in the cancellation handling path. Spawn triggers, NPC AI and rocket projectiles each get 0.033333335f. BroadcastSnapshot runs when _serverTick % 2 == 0. SimulateAllMovement elsewhere uses 1f / 30f. These all describe the same clock, but nothing ties them together. Changing one and missing another would make systems step with a dt that doesn't match the real period, or would make the lag figure wrong.

I'll use TickIntervalMs for the millisecond period, TickRateHz for the rate, and SnapshotInterval for the snapshot divisor. Every 33, every 0.033333335f and the modulo 2 get replaced by these. The movement call switches to 1f / TickRateHz so it shares the rate. One thing to watch is that 1f / TickRateHz has to come out the same as the old literal for the per-system steps. The interval constant must also stay an integer of milliseconds so the long arithmetic on nextTickTime is unchanged. Keeping the rate and the integer period as separate names keeps today's behaviour: 33 ms scheduling with a 1/30 s simulation step, as the existing comment says. The catch is that a future edit has to keep the two in sync by hand. I still need to check where these constants are declared and that nothing else in the partial class still uses a raw 33.

A test should check that the per-system dt equals the old 0.033333335f and that snapshots still go out on even ticks. It should also confirm that the lag for a tick starting on schedule stays zero, which means nextTickTime advances by the same interval it subtracts.